The medications view model has private fields named MedicationsUnflitered, MedicationsFlitered and MedicationsSearchFlitered. "Flitered" is a misspelling of "filtered", so searching the code for "filtered" misses these fields. A few other spots also read awkwardly: a local variable holds the network state only to be compared once, and a loop variable named searchList actually holds a single medication. I want the misspellings fixed and these spots tidied so the code reads plainly. Behaviour must stay exactly the same: loading, letter filtering, search, and clearing selections.

This class keeps three collections for the medication screen. MedicationsUnflitered holds the full list loaded from the server. MedicationsFlitered holds the subset for the selected letter. MedicationsSearchFlitered holds the search results. The letter command fills the second from the first with a case-insensitive prefix match. The search handler narrows the letter subset when it is non-null, otherwise the full list. The remove-selected path uses the search collection being non-null as its signal to uncheck items and clear SelectedMedications. Every one of these names misspells "filtered", and that is the whole problem. Nothing is broken. It only makes the code harder to grep and to read.

All three are private fields, so renaming them to MedicationsUnfiltered, MedicationsFiltered and MedicationsSearchFiltered stays inside this file. No other code file needs to change. I'll still check XAML bindings for these names. Binding to a non-public field wouldn't work anyway, but it's cheap to confirm. The bound property is MedicationsList, which I'm not touching.

I'm doing a plain rename, not a restructure. The code also suggests something bigger: replacing the three collections with one filter state that recomputes MedicationsList. That would change behaviour in subtle ways. The null check on the letter subset decides which list gets searched and whether ShowNoResults is set. The null check on the search collection gates the clearing of selections in the remove path. A cleanup shouldn't move those semantics, so each field keeps its name slot, its type and its null-ness exactly as now.

Two small readability fixes go in with the rename. In the loading method, the local `current` only holds Connectivity.NetworkAccess to compare it with NetworkAccess.Internet once. Reading the property inline is equivalent because it is read once in both forms. In the remove loop, the iteration variable `searchList` is really one Medication whose CheckBoxImage is reset to the unchecked resource. Calling it `medication` says what it is. I'm leaving the checkbox resource strings, the Take(10) first page and the ToLower/StartsWith comparisons untouched.

Edge cases are unchanged. The existing odd spots stay as they are: the letter command casts its parameter to string, and the search path with a letter active skips the no-results branch. They're out of scope here. I need to rename every occurrence, including the field initializer, the assignment after a successful load, both branches of the search handler, the Count check, and the null check and loop source in the remove path. Any occurrence I miss fails to compile, so the build confirms the rename is complete.

For tests, this is behaviour-preserving. Useful coverage would pin down the current behaviour. Loading shows at most the first 10 items while keeping the full set for filtering. The letter "a" keeps names starting with "A" or "a". A search after a letter searches only within that letter's results. A search with no letter and no match sets ShowNoResults. The remove path unchecks items and clears SelectedMedications only after a search has run. Those tests should pass the same way before and after the rename.